Several names in the player and game code are misspelled: `FerverModeCountPropety`, `GetCollecedCount`, `LoadGeneratorDate`, `IsAbleToLevelUpCollecton`, `CalulateCurrentLevelInfo` and a few private fields. These typos make the code hard to search and easy to misuse. The names should be spelled correctly everywhere, and behaviour should not change.

The fever mode view reads `player.FerverModeCountPropety.Value` in three places. One sets whether the fever button is interactable (count greater than 0). The other two pick the message text: spins to the next fever when the count is at or below 0, otherwise the remaining count. The logic is fine. The name is the problem, because it is spelled differently from everything else around it that says "Fever". I am renaming the public reactive property on `Player` to `FeverModeCountProperty`, so every caller has to move with it. That means this view, the `GamaManager` subscription and initial icon state, and the rule tests.

I do a full rename rather than adding a correctly spelled alias, because an alias would keep the typo alive. While I'm at it, I also fix the sibling typos: `GetCollectedCount`, `LoadGeneratorData`, `IsAbleToLevelUpCollection`, `CalculateCurrentLevelInfo`, and the private fields. The compiler catches any caller I miss.

The one thing to check is whether any of these names double as persisted keys. The save keys are separate string constants, so saved data should be unaffected, but I still need to confirm that. The existing tests on fever count after cycling and on save/load round-trips should pass unchanged apart from the new names.